The equipment tab of the role bag has a break-down (resolve) panel, but breaking equipment down into metal does not work end to end yet. Players need to pick items in a few ways: all of one quality at once with a quality button, or a single piece by tapping it. The panel should count the picks by quality and show the total metal they would give. An empty pick should be refused with the tip "Pick equipment to break down first.". Resolving should send each picked piece once to the server. When the reply comes back, the player sees "Broken down for N metal." and the pick is cleared.

Reading the test file, job 11 (resolve) has no coverage. The other bag jobs drive the UI the same way: tap the hub button, switch the bag panel tab, step the player, then assert on panel state, tips and outgoing requests. I need the resolve flow to match that. The panel is reached from the equipment tab's "chushouB" button. Inside it, the "Resolve" button has to check resolvePack on PackageModel. If resolvePack is empty, it should tip (text 8143) and send nothing.

Picking is the subtle part. The quality buttons toggle, and the placeholder starts with the white marker shown. So the first press on "white" clears that quality and the second press picks every white piece. The test has to press twice and say why, or a reader will think it is a bug. A tap on an EquipItem inside mRoot adds that single piece. whiteLab and greenLab count picks by quality, and alloyLab sums item.sellPrice over the pick. Rebuilding the labels from the whole pick each time is simpler than keeping running totals, and it can't drift when a toggle removes items. Quality 1 counts as white and quality 2 as green here, judging by the counts I expect.

On Resolve, one SellItemRequest goes out on message 31. It lists each picked unit once with num 1, even if a unit would also match by quality, so there are no duplicates. Message 2031 handles the reply. It tips the metal from gundam_metal and clears resolvePack. The test should pin down the empty-pick tip, the label values after each pick (1/0/15, then 1/1/40), the request ids and nums, the reply tip, and that resolvePack ends up empty.